Entering a dungeon from an NPC task currently shows only the countdown timers. The in-dungeon task panel should show the objective, the kill progress, the clear reward heading and the remaining time. The mini task tracker should stay hidden, so players can see what they must do while inside.

The NPC-task test in J10NpcTaskTests already walks the player into the dungeon. It waits for the "04:59" time text, checks that the dungeons panel has closed, and waits for mTime "04:57". Nothing checks the panel the player actually uses inside the dungeon. So the FBTaskPanel content under UI/GamePanel could be empty or wrong and the test would still pass. The normal mini task controller could also stay on screen, and the test would not catch that either. I want the panel to render the colored description "击败地宫守卫", the progress "0/10" with the green prefix, the "通关奖励:" title, and a "剩余时间:" label.

I take one Screen snapshot of the content node and assert on substrings. The countdown keeps ticking, so I only match the time up to "04:5" rather than an exact value. I also assert that UI/_MiniTaskController is absent. The panel code probably has to fill these labels with NGUI color markup and hide the mini tracker when the dungeon starts. That code still needs a look.